The heist scripts are full of misspelled member names: `HeistMissson`, `FleecaJammerSpawm`, `InsurgentBLip`, `PatrolCarEnitiated`, `SecutingJammer` and `returningtofactroy`. The crew menu is built around locals such as `Seperator`, and the "Crew Setup" submenu is held in a variable called `VangelioHeist`. The same typos are copied from heist to heist, which makes the code harder to search and easy to misspell again when adding a stage. I want these names spelled correctly and consistently in every heist script. Nothing the player sees or does in game should change.

This script drives the jewel store job. Several of its fields are misspelled: `HeistMissson` is set to 1 on both setup paths, `FleecaJammerSpawm` holds the jammer spawn point, and `InsurgentBLip` is removed in three separate cleanup blocks. `PatrolCarEnitiated` is set true when `triggerPatrol` fires, checked once the player is within 30 of the store marker, and checked again and cleared in the `headingbacktofactory` branch. `SecutingJammer` and `returningtofactroy` sit next to them. In `SetupHeists`, the submenu titled "Crew Setup" is stored in a local named `VangelioHeist`, and its dividers are `Seperator` through `Seperator3`.

None of this is a runtime fault. It is a readability and consistency problem, and it spreads. The other heist scripts declare the same fields with the same misspellings. The Paleto script adds `Peleto` prefixes and region comments reading "Decelerations". Fixing one file would leave the names diverging across heists, so every heist script gets corrected in the same pass. In the other crew menus, `Boarder` becomes `Border`, and the submenu local becomes `CrewSetup` everywhere.

I am renaming directly rather than adding correctly spelled properties that forward to the old fields. Wrappers would keep both spellings alive and double the surface. The fields are public, though. Before renaming, I need to check whether anything outside these scripts, such as a shared manager, another mod, or reflection-based saving, refers to them by name. I expect nothing does, since each heist appears to declare its own copy, but that is worth a search rather than an assumption. The rename has to cover every use, not just the declarations. That includes the cleanup blocks that remove the Insurgent blip, all three places that touch the patrol flag, both assignments of the mission number, and the two handlers attached to the submenu, `OnListChange` and `OnItemSelect`. Any uses of the jammer spawn, the securing-jammer flag or the returning flag elsewhere in the file also need updating, or the build breaks.

I am deliberately leaving string literals alone. The menu title "Crew Setup", the blip name "Vangelico Jewel Store" and the notification texts keep their current wording. Only identifiers and comments change, so the player-facing result is identical. `HeistStage` keeps its name, and so does whatever is persisted for it. If progress is stored under a key derived from a field name rather than a fixed string, renaming could orphan existing saves. I need to confirm that the saved key is a literal before treating this as a pure rename.

The edge cases are mostly about completeness. The `SetupHeists` locals are method-scoped, so the closure references inside the delegates must follow the new name. The Paleto script holds both Paleto and Fleeca positions, and each of those names has to be renamed on its own. One comment notes that nothing reads `HeistMission` back, which lowers the risk for that field, but the assignments still need to move together.

For verification, the first gate is that the whole project compiles with no leftover references to the old spellings. After that, I would play through each heist's stages once and check several things: the patrol trigger still fires, Lester's return-to-factory prompt still appears once, the blips are cleaned up on failure and completion, and the crew menu still prices AI mates and starts the robbery as before.